The PlayerCamera script has a misspelled private field, `relativeHeigth`, which holds the camera's vertical offset from the player. A similar typo, `waitTIme`, appears in the heart animation scripts. These names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In PlayerCamera, `relativeHeigth` is a private float initialised to 1f. It sets the Y component of the relative camera vector, alongside `-zDistance`, when the camera position is computed from the filtered target velocity. The only problem is the spelling. Because the field is private and not marked for serialization, renaming it to `relativeHeight` probably leaves no serialized inspector value to lose, though the rest of the class still needs a look for any other use of the old name. A rename keeps the value and every use in step, so the camera follows the player exactly as before.

The heart animation coroutines in AnimatedHeartBeats and AnimatedHeartTextures declare a local called `waitTIme`. I'll rename it to `waitTime` in the declaration, both branches and the WaitForSeconds call. There is nothing new to test. A compile check, plus confirming the camera offset and the beat timing are unchanged, is enough.